The triple turret script is hard to read and maintain. Its locals have generic names such as gameObject, gameObject3, component, transforms, num and vector31. One of them, gameObject, hides the component's own gameObject property. Simple steps like flattening the facing direction or lifting the explosion take several pointless temporaries. Object creation and destruction carry needless qualification, and one call goes through a needless cast. I want the script to read like hand-written Unity code with meaningful names, in step with the single turret script, and with no change at all to how the turret aims, fires or reacts to collisions.

Today Update looks up CamTarget and points the turret's forward away from it. It then zeroes the y of forward by going through an int num, a float single, and two Vector3 copies that are assigned back and forth. If the target is inside radius, it advances lastshot and calls Shoot once the delay is passed. Shoot checks Score for dead or Loading and creates three projectiles. If a shootaim child exists it places all three there, then sets direction, speed and volume. OnTriggerEnter handles the kinematic switch and the turbo ram. The logic is fine. The problem is purely how it reads.

The worst part is naming. A local called gameObject in Update and Shoot shadows the inherited property. Anyone editing nearby code could easily mix up the turret with CamTarget or a projectile. Names like gameObject1, gameObject2 and gameObject3 hide the fact that two are shots and one is the GUI control object. So I'll name them after what they hold: camTarget, shot, shot1, shot2, shootaim, guiControl and score. The Vector3 juggling also hides two simple intents: "keep only yaw" and "raise the explosion by 2". I'll write each as read position or forward, change one component, write it back. For the explosion, the old code adds 2 to y after copying the turret position. Reading the copied position and adding 2 gives the same value, so that step is equivalent.

I could have pulled the flattening into a shared helper, or used Quaternion.LookRotation. But that would change structure and risk subtle differences, for example when the flattened vector degenerates to zero. It would also diverge from TurretScript, which I'm cleaning the same way. Keeping the same sequence of transform.forward assignments keeps behavior identical, including whatever Unity does for a zero-length forward. The same goes for the three projectile lines. I'll leave them as three parallel statements rather than a loop, so the direction and speed assignments further down stay exactly as they are.

The qualification cleanups are safe, since a MonoBehaviour inherits Instantiate and Destroy from Object. Calling them unqualified resolves to the same static methods. The Score lookup is cast from GetComponent, so it is a Component and score.gameObject is the same object the old cast reached. The radius check still uses >= with the same operand order, and lastshot still keeps its value while out of range. The null-return when any ProjectileScript is missing still happens after all three objects exist. I'm preserving that ordering, not judging it.

TurretScript gets the same renames and flattening so both turrets read alike. The comments already in this file stay as they are, since they still describe the code accurately. Other scripts such as GrinderScript and LightningZap are being cleaned in the same style. Their edits are independent, though I should probably check that nothing elsewhere relies on these local names. Being locals, they almost certainly don't.

A test should pin down behavior rather than structure. With CamTarget offset vertically, the turret's forward has zero y and points away from the target horizontally. Beyond radius no shot fires. Within radius three projectiles spawn at shootaim when it exists and keep their spawn position otherwise. Each projectile gets the normalized turret-to-target direction and projspeed. A turbo collision on layer 9 places the explosion 2 units above the turret, destroys the turret and sends ResetTurbo. A non-turbo layer 9 hit makes the body non-kinematic.